The swimming entity's list of analysable parameters (exercise count, exercise duration and WEH) still refers to enum member names that no longer match the shared analysis enum, which now uses upper-case names such as NUMBEROFEXERCISES, DURATION and VALUEUNITS. The swimming module must build against that shared enum again, offering the same three analysable values as before. Unused imports in the file should be cleaned up too.

The lazily built _analyseableParameter array in the swimming entity creates three AnalyseableParameter instances from AnalyseableParameterEnum.NumberOfExercises, ExerciseDuration and WEH. The shared enum has moved to upper-case member names, and the power and training-module entities are being moved over to ITERATIONS, SERIES, VALUEUNITS and NUMBEROFEXERCISES. So the swimming entity probably no longer compiles. I map the three slots to NUMBEROFEXERCISES, DURATION and VALUEUNITS. The first is a direct rename. For the second, DURATION is the general duration member. WEH is a unit-based value, and the power entity uses VALUEUNITS for its value-unit slot, so I use VALUEUNITS here as well. Keeping the same array size and slot order preserves whatever code reads these by index. I still need to check that the analysis code treats VALUEUNITS the way it treated WEH.

I'm also removing the usings for SwimmingBusinessObjects.Enum, Businessobjects.Interfaces and SwimmingBusinessObjects.Helper. The enum still needs to resolve through the remaining usings, probably BusinessObjects.Custom.Analyse, so a build will show whether that holds. A small test should assert that the property returns three parameters in this order and returns the same cached instance on repeated calls.